The flash drive prep tool is meant to run under Mono on non-Windows systems as well as on Windows, but it doesn't work there today. Paths to files on the flash drive and in the startup folder are joined with a hard-coded backslash. On Linux that yields names that don't resolve, so viewing or deleting log and dump files from the drive fails. After the progress feedback dialog closes, the owning form stays disabled under Mono, so the user can't continue. We need these file operations and the post-prep UI to behave on Mono as they do on Windows.

In this form, the log and dump viewers build a file name from FlashDriveDetectorForm.driveArrived, a literal "\\" and the item selected in the combo box. The delete handlers for the log and dump lists build it the same way. On Windows that is harmless. Under Mono on a Unix system the backslash is an ordinary filename character, so File.Exists reports false for the log viewer, and the dump viewer and File.Delete act on a name that isn't there. The same literal appears elsewhere in the project: in startup-path lookups for the help file and log, the ini and cloning file paths, the bin file scan, and a BackSlash constant. Those need the same treatment, or the tool is only half portable.

I'll use Path.DirectorySeparatorChar in the concatenation instead of switching to Path.Combine. Combine would discard the left part whenever the right part looks rooted, and driveArrived's exact format (drive letter, trailing separator or not) still needs a look. Keeping plain concatenation changes only the separator and nothing else. The delete paths must still match the entries stored in the dump lists, because the dump handler removes the entry by the name it built. Since both sides of that comparison are built the same way, they stay consistent.

The second problem is the modal progress form. ShowDialog(this) returns once the progress form hides itself, but under Mono the owner is left disabled. I'll set Enabled = true right after ShowDialog returns, before clearing progressFeedback. It is a no-op on Windows. A test, or at least a manual check under Mono, should confirm three things: the form accepts input after prep finishes, viewing and deleting a log or dump on a mounted drive works, and on Windows the built paths are unchanged.